The code that reads control bindings from the saved settings has to pick entries out of the keyboard bindings array and the gamepad map by bare numbers. Nothing says which position means which action, or how the keyboard variant of an action relates to the main one. That makes the camera, input and gamepad code error-prone to write and check. I want each binding addressable by a readable name, with the stored settings layout left exactly as it is.

The settings class keeps bindings as flat arrays: `keys`, with defaults earlier in the class, and `gamepadMap`, filled from presets and passed to `H_input.singletone.UpdateGamepadTitles`. Their layout is implicit. The first ten actions have keyboard twins exactly ten positions later. `AmmoChange` and its twin follow at 20 and 21. The artefact slots and the remaining toggles start at 30 and sit side by side in pairs. Callers probably hard-code these offsets. Reshaping storage into named fields or a dictionary would break settings that are already saved. So I keep the arrays and add two public enums whose values are the indices. `ArtefactFirst` gets an explicit 30 to skip the unused gap. `GamepadKeys` gives explicit values throughout, because the gamepad entries it names are sparse.

Ordering is the main risk. Inserting a member without a value would silently shift every later index up to the next member with an explicit value. That is why I add comments describing the pairing and which gamepad slots are d-pad, bumpers, trigger and left stick. Callers elsewhere still need a look so they switch to the names. A test should pin the values: `SpeedInc_keyb` is `SpeedInc` + 10, `AmmoChange_keyb` is 21, `ArtefactFirst` is 30, and `FreeCamera_keyb` is 43. Every value must also stay inside the defaults' array length.